The core run has several faults. The SISMO grouping-zone totals leave out the last building. The first event pass gets the policy-loss setting where it expects the detail-loss setting. Results paths are built with a hard-coded backslash, which breaks on non-Windows hosts. The job logic is locked inside start-up, so nothing else can run a job once set-up is done. I want correct zone sums, the right loss flag passed, portable results paths, and the job runnable on its own after start-up. The code should also build against the current indexer-style portfolio and results API.

Today `Main` does everything inside one try. It finds `localPath`, sets the culture, calls `Security()` (which only fills `msjEx`), and then goes straight into the large `args.Length == 4` branch that runs the job. Any exception reaches the outer catch, which prints `ex.Message` and exits with -1. Because the job logic sits inline there, nothing can start a job without going through start-up again. I will move everything after `Security()` into an internal static `Ejecuta(string[] args)` with its own try, and take the `messages` list with it. `Main` keeps the set-up and its catch, then calls `Ejecuta(args)`. The order stays the same: set-up, then `Security()`, then the job.

Several real bugs sit in the body. In the SISMO branch of the zone accumulation, the loop runs `for (int i = 1; i < miCartera.NumEdificios; i++)`. Its own comment says it stops before `NumEdificios`, so the loop skips the last building and every zone total is short by that building's retained and human premium. The bound has to become `<=`. With zero buildings the loop still does not run, so nothing changes there. The second bug is the call to `Evaluacion.ProcesaEventosOld`. It passes `_analysis.lossEscPol` both as the sixth argument and as the ninth. The sixth position belongs to the detail-loss setting, so it should be `_analysis.lossEscDetail`. The ninth stays `lossEscPol`.

The results-folder normalisation appears four times: in both `accessPortfoliosV2` overloads and in both `loadPortfoliosSQLite` overloads. Each copy checks `EndsWith("\\")` and appends `"\\"`. On Linux that produces names like `results\file`. Using `Path.DirectorySeparatorChar` in both the check and the append fixes this for each host. I thought about `Path.Combine` at each use site, but the loaders are handed this string with the separator already on the end, so I fix the string itself. One edge case remains: on Linux, a configured path that ends in a backslash now gets a `/` added after it. I accept that.

The rest is adapting to the accessor style the portfolio and results types now use. `get_Resultados(key)` becomes `Evaluacion[key]` and `evaluacionReserva[key]`. `get_Capas(k)` becomes `get_Poliza(i)[k]`. `R.set_Valor(j, …)` becomes `R[j] = …`. `get_ZonaAgrupacion(Modelo)` becomes `get_Edificio(i)[Modelo]`. I still need to check that each indexer does what the old method did. Two cases matter most. The reserve loop relies on a missing key giving null, not an exception. The layer loop at `kndx` 1 reads layer 0, so whatever index 0 returns must stay the same.

The two `foreach (var RNV in miCartera.DatosRiesgosNoValuables)` loops get an explicit `DatosRiesgosNoValuables` type. The collection is probably non-generic, so `var` would give `object` and `ValorSumaAsegurada` would not compile. The three extended polygon cases in the shape-type switch name `TiposShape` members that probably do not exist yet. I will comment them out with a note rather than invent values. Until they are added, those shape types hit the `default` branch, which still needs a look.

Tests should check these points. A SISMO zone whose only matching building is the highest-numbered one must get a non-zero retained premium. `ProcesaEventosOld` must receive `lossEscDetail` in its sixth argument. On a Unix host, `resultadosPath` must end in `/` whether or not `ResultsPath` already does. The `Ejecuta` change needs a check that running it after start-up gives the same outputs as the old inline path.